Editing an existing export profile in the wizard loses its output folder. The saved predefined folder path and the choice of that folder option are not shown when the wizard opens. Finishing then writes the form's state back over them. Editing a profile, even just renaming it, should keep the saved output folder. Separately, the wizard form is never disposed once it closes.

FillForm currently fills in the format combo box from profile.ExportFormat and the other fields. It never puts profile.OutputFolder.PredefinedFolder into outputPathEdit, and it never reflects OutputFolderSelected. The Finish handler writes the folder and radio choice back from the controls, so a profile with a predefined folder probably comes back with an empty path and the default selection. The fix is to load outputPathEdit.Text from the profile. When the saved selection is PredefinedFolder, I call OnPredefinedOutputFolderSelected(this, EventArgs.Empty) so the form goes through the same path the radio's handler already uses, rather than changing control state directly. Any other selection keeps whatever the designer sets by default. That is worth confirming against the enum values.

EditProfile keeps the wizard in the static current field and only calls FillForm and ShowDialog on it, so the form is never disposed. I wrap its creation in a using block, and the return from inside the block still disposes it. The existing edit test should also assert that OutputFolderSelected remains PredefinedFolder and that the path "/w/yz" survives a rename.